Several case lookups give wrong answers or throw on ordinary replies. The urgent-payment, administrative and family case checks, the viewing-permission check, and the previous/next case number lookup can fail when they read a plain true/false or text value. The administrative check reads the urgent-payment flag. The related-case lookup never gives the related cases back to the caller. The documentary-evidence submission registration takes its result code from the wrong part of the reply. These lookups need to read the correct values, so screens show real case types, permissions, related cases and results.

Each of these lookups takes one token from the parsed reply, turns it into text with ToString, and then runs that text through JsonConvert.DeserializeObject<bool> or DeserializeObject<string>. For a string token, ToString probably gives the bare text with no quotes, so a value like a Y/N flag is not valid JSON and the parse throws. For a boolean token, ToString probably gives "True" or "False" with a capital letter, and the JSON reader expects lowercase. So urgngcsyn, fmlycsyn, selectRdngPsblYn, bfCsNo and nxtCsNo can all throw on replies that are fine, and the error goes to the catch block instead of giving a value.

The fix is to read the token as the wanted type directly, with ToObject<bool> or ToObject<string>, so nothing goes back through text. I also think about Value<T>, which the previous/next lookup already uses in its empty check. ToObject keeps each line as close as possible to what it was, and it works the same on a nested token. I also think about adding quotes before the parse, but that still breaks on booleans and is only a way around the real problem. The list lookups are different. DeserializeObject<List<...>> gets the ToString of an array token, and that text is valid JSON, so I leave them as they are.

Two lookups read the wrong key. The administrative-case check reads data.urgngcsyn, which is a copy of the urgent-payment check, so it always reports the urgent-payment flag. It should read admtcsyn. The documentary-evidence submission registration is an insert, but it reads gyulCd from selectMaxDcmevdNo. It should read from insertDcmevdSbmsnYn, the name of the call it makes. I should check both key names against what the service actually sends. If the insertDcmevdSbmsnYn object is missing, indexing into it still fails with a null reference, just as the old key did. This change does not fix that.

The related-case lookup sets relSagunList to a new list and then assigns the parsed list to it. That only changes the local reference, so the caller never gets the related cases. The comment even says so. I want to keep the signature as it is, without ref or out, so callers do not have to change. To do that, I clear the list the caller passed in and add each parsed item to it. The return value does not change: it is the court code of the last item whose reltCsNo matches prncstCsNo. Clear now needs a list that is not null, so I need to check that every caller passes a real list. Any caller that used to rely on its list being left alone will now see it replaced.

Some related lookups in other classes have the same kind of problems, and they get fixed in the same pass. Some parse the reply before the empty check. The court minutes list query has no empty check at all. The approval-document disposal reads selectAtrzSrno instead of saveAtrzDocDscd. Their comments describe the old behaviour, so the comments get rewritten too. The comment on the related-case lookup needs the same update.

Tests should feed in replies with urgngcsyn as true and as false and check the bool returned. They should send admtcsyn and urgngcsyn with different values and check that the administrative check returns admtcsyn. They should cover fmlycsyn with a text value, selectRdngPsblYn as both true and false, and bfCsNo and nxtCsNo given as strings. For the related-case lookup, a test should check that the caller's list holds the parsed cases afterwards and that the last match decides the court code. For the evidence registration, a test should check that gyulCd comes from insertDcmevdSbmsnYn.